When the element-info helpers are asked for a view's Discipline or Sub-Discipline, they treat the parameter value as an element id and look up that element's name. VIEW_DISCIPLINE is a plain value and VIEWER_SUBDISCIPLINE is text, so the lookup finds no element. The helpers then throw or return nonsense instead of the label shown in Revit, such as "Architectural" or the sub-discipline name. Both overloads should return the readable discipline and sub-discipline text for views, so that reports and filters built on these helpers work.

Both overloads of the element-info lookup handle ElementInfo.Discipline for a View with the same expression. It takes the VIEW_DISCIPLINE parameter, calls AsElementId, passes the result to Document.GetElement and reads Name. The sub-discipline branch does the same with VIEWER_SUBDISCIPLINE. Neither parameter stores an element reference. VIEW_DISCIPLINE is an integer-backed value with display text, and the sub-discipline is a string parameter. AsElementId on them probably gives InvalidElementId, so GetElement returns null and reading Name on it throws. That is the bug.

For the discipline I will call AsValueString, which gives the localized label Revit shows ("Architectural", "Mechanical" and so on). I am not mapping the raw AsInteger to the ViewDiscipline enum, because the display string is what users expect to see and needs no lookup table. For the sub-discipline I will use AsString, since the value is stored as text. The existing IsNullOrEmpty guard stays as it is. The first overload still returns "Empty" and the second still returns failedStr when the parameter is missing or blank. The fix has to go into both overloads, which share this logic.

There is still an edge case. get_Parameter can return null for a view whose discipline parameter is missing, and calling AsValueString on that null throws. Such views probably should not occur, but the discipline line has no null guard, so it still needs a look. A test should pin down that a view with a set discipline returns its label in both overloads. It should also check that a view with a filled sub-discipline returns that exact text, and that an empty sub-discipline gives "Empty" or failedStr as before.